The component forms no longer build against the current BeaverDll library. The library has renamed the wireframe display mode and the length measure type used by its numeric edit boxes. This form still refers to the old names and still imports a namespace it does not need, so the solution fails to compile. The form should build again and behave as before: the 3D preview opens in wireframe, and every offset, enlargement and deepening box edits its value as a length in the user's configured unit. Nothing the user sees should change.

Today this component form sets up its 3D preview in the load path. After BuildTreeView, it sets beaverView3DControl1.displayMode to eDisplayModes.Wireframe, and only then fills the timber reference page if mCntComp1 is not -1. In InitializeComponent, a long run of DoubleEdit boxes are configured one after another: dbLengthPos, dbSidePos, dbHeightPos, the three "Beside" boxes, the three "Main" boxes, and dbDeepening1/2 and dbEnlarge1/2. Each gets decimalPlaces 0, dValue 0, its resources, and MeasureTyp set to DoubleEdit.eMeasureTyp.Length, and each hooks Leave to dbEnlarge_Leave. The file also imports BeaverDll.Undo.

The current library uses different names for these members. The wireframe mode is now eDisplayModes.wireframe, in lower case. The measure kind for linear values is now eMeasureTyp.distance. Other forms in the solution have the same break in other places: IsCalledFromNemetschek has become IsCalledFromDormebex on the view control, and some boxes that used eMeasureTyp.LengthCM have to move to distance as well. So this is a rename across the library's API, not a change in behaviour. I'll follow the new names and avoid adding aliases or conversion helpers on our side. Wrapping the library's enums would just add a layer that has to be kept in sync at every future rename. The designer files should use the library's types directly so the form designer can still round-trip them.

In this file the fix is mechanical. The display mode in the load path becomes wireframe, and every MeasureTyp assignment becomes distance. Everything else around those lines stays the same: the decimalPlaces and dValue settings, the resource calls, and the dbEnlarge_Leave handlers. The BeaverDll.Undo import comes out. Nothing in this form uses it, and the namespace has probably been moved or dropped in the library, so keeping it would be at best a warning and at worst another compile error. I'll check the rest of the file for anything that still resolves only through that namespace before I drop it.

The edge case I care about is meaning, not syntax. Length and distance should stand for the same thing, a linear size shown in the user's length unit. If distance handled units or rounding differently, these boxes would quietly show different numbers. Every box here has decimalPlaces 0, so a scale change would appear as wrong magnitudes rather than extra digits. The LengthCM to distance change in the roof-related form is the riskier case, because a unit may be lost there. I still need to look at how the library now handles centimetre fields, but that is outside this file. Here every box was already Length, so the mapping is one to one.

Other files need the same treatment: every designer file that sets MeasureTyp or displayMode, and the forms that set the view control's calling-host flag. There are also stale imports to remove wherever the library dropped namespaces. Searching the whole solution for the old member names is the reliable way to make sure nothing is missed. The .resx files should not need edits, because ApplyResources does not touch these properties.

For verification, the first check is that the solution compiles cleanly with no references to the old names left. After that, a test should pin down that opening this form gives a preview in wireframe mode. It should also confirm that each of the listed boxes reports the distance measure type and shows a known stored value in the configured unit with no decimals, as before. Leaving any of them should still go through dbEnlarge_Leave.